The MCS600 device classes still address the visible sample slot and module through the old spectral-range names (SR0_Vis, and elsewhere SR2_Vis, SR3_Nir, IR, Vis, NotSpecified). Those names are being replaced by one consolidated set of range names in the common constants. The sample A slot and module properties should resolve through the same single visible-range value as the rest of the driver, so lookups stay consistent and the code keeps building.

Today SlotIndexSampleA and ModuleIndexSampleA pass SpectralRange.SR0_Vis to GetSlotIndex/SetSlotIndex and GetModuleIndex/SetModuleIndex. They pick the T channel when _isTransmission is set and the R channel otherwise. The spectral-range constants are being consolidated to a single VIS, NIR and UNKNOWN naming. Sibling devices move from SR0_Vis, SR2_Vis, SR3_Nir, IR, Vis and NotSpecified to these names. Once that happens, SR0_Vis either stops existing or becomes an alias that drifts from what the rest of the driver uses. So I switch both accessors here to SpectralRange.VIS and leave the channel-type selection exactly as it is. I could keep SR0_Vis as an alias in the constants. That would preserve two names for one range and invite mismatched keys between devices that store and read slot assignments, so I rename at the call sites instead.

The main risk is behavioural. If SR0_Vis and SR2_Vis were distinct enum values, collapsing both to VIS means sample A and the VIS sample of the other device now share a key. Persisted configurations keyed by the old numeric value might also no longer match. I still need to check how the enum values map and whether stored data needs migrating. A test should set SlotIndexSampleA and ModuleIndexSampleA in both transmission and reflection mode, read them back, and confirm they land under VIS with the T or R channel respectively.